The replication job setup resolves its provider, the provider's class and assembly, and the job's own class and assembly through the metadata manager with a "Basic" load type. The metadata manager's load types are now named NoRelations and FullLoad, so this code no longer matches the interface it builds against. It should request the same lightweight loads under the current names, so the replication code builds again and resolves the same objects as before.

Right now the replication setup makes five GetById calls, all with LoadType.Basic. It reads job.ParentId to get the Provider, provider.Class to get its AssemblyClass, and that class's ParentId to get the Assembly. It then does the same for job.AssemblyClass and the job's assembly. After that it only uses identifiers and names from these objects, plus the provider's per-environment entry. None of it walks related collections, which is why the lightest load was picked.

The cause is the renamed load type vocabulary. Elsewhere, "All" becomes FullLoad and "Basic" becomes NoRelations, and the new rule helpers describe a NoRelations load as "loaded without their related objects". That matches what Basic meant, so I map each Basic here to NoRelations. I could switch to FullLoad, since the default-load helpers treat it as the usual load, but that would pull in relations this code never reads. The other entity manager file makes the same mapping for class and assembly lookups and keeps the full load only for the provider, where it previously used All. So the mapping here is one for one. I leave the existing comments alone: the .Value calls and the environment Find still throw as they say.

The same pass also fixes the PrireNor.Cache casing in the other entity manager file. Any other LoadType.Basic or LoadType.All references in the project probably need the same treatment, so I'll search for them. A test should check that a replication job still resolves its provider assembly and its job assembly to the expected objects when loaded with NoRelations.